Solving networks whose pipes carry a real gas, steam especially, is slow and sometimes fails to converge. The pipe march and the flow search demand agreement far finer than the steam tables can give, since those tables hold single-precision values. They keep iterating on table noise, and a step can wrongly be judged non-agreeing and halved until it looks like choking. Steam and other real-gas pipes should solve quickly and reliably, with flows that stay within a small fraction of a percent of today's. Perfect-gas results should be essentially unchanged.

Today PipeFlow closes its flow bracket to 1E-12 of the flow however it got there. Inside PipeState, each halving try in the Length March runs three MarchSteps: one whole step and one half step from the same start, then a second half step from the first half step's end. It requires agreement to 1E-8 in M^2 and 1E-8 of T0. The sonic bisection always runs all 60 passes. For a real gas MarchP always makes 8 substitutions of GasRz, and EnthalpyT always makes 30 passes. At every X > 0, PipeHeat is called along with its MarchP and PipeFf, even when the pipe has no heat transfer model. With a real gas every one of these calls goes through the steam tables, so the cost adds up. The tables' noise also sits above several of these tolerances, which keeps the loops from settling.

The root cause is tolerances set below the fluid's noise floor. My plan is to set each one just above that floor. Steps should agree to 1E-7 in M^2 and 1E-6 of T0. EnthalpyT should stop once its correction falls to 1E-6 of T. MarchP should stop once P moves by no more than 1E-7 of itself between substitutions. In PipeFlow, the bracket tolerance becomes 1E-7 when HiPasses is set and stays at 1E-12 otherwise. I need to check that this matches the regula-falsi and bisection stages the summary describes. The sonic bisection can stop at 1E-9 of its bracket.

The second part is cutting repeated work instead of only loosening tolerances. In the halving loop, this try's half step is exactly the next try's whole step. So I keep its result and the flag saying whether it succeeded, and each try after the first costs two steps instead of three. Every try's whole step and first half step in that loop start from the same X1, M21, T01. I want MarchStep to remember the start point and its slopes N0, NT, Den, and reuse them in stage 1 when the start matches exactly. For that memory and the Rz carry in MarchP to persist, MarchStepInfo has to reach MarchStep and MarchP by reference. MarchP already takes it ByRef, and I need to confirm MarchStep does too. MarchP also starts each point from the last point's Z R, which sits close to the new one, instead of from a fixed value. I am not widening the whole-step agreement any further, because that could let a step that really crosses the sonic point pass.

On edge cases: the cache compares doubles exactly, so any start that differs even slightly recomputes its slopes, which is the safe outcome. The cache has to start empty for each new march, and I should check that every PipeState builds a fresh MarchStepInfo. If MarchSlopes throws for a real gas, the cache must not be left holding a half-written entry. Because the assignment comes after the call, it isn't. Skipping PipeHeat when HeatTransferModel is 0 assumes it has nothing to add in that case, and I need to read PipeHeat to confirm that.

The RealGas test in the module needs to change as well. Its 0.1 % threshold treats database air near 40 psia as a real gas, which forces the slow real-gas march onto a fluid where that march moves the flow by only about 0.01 %. Raising the threshold to 0.5 % sends such cases back to the perfect-gas march that chokes at Mach 1.

Tests should check that a steam pipe converges and matches earlier flows to within about 1E-6 relative. They should also confirm that perfect-gas flows, choked flows and sonic-point positions are unchanged to about 1E-9, and that air near 40 psia is now classified as a perfect gas. Finally, the number of MarchStep or table calls for a representative steam case should go down.